The reconnect test, which takes the fake server offline and brings it back after 700 ms while a connection is requested, blocks on a task from inside the test method. The test analyzers flag that wait, and it could stall if the thread pool is busy. The test should express the same scenario with no blocking task wait.

Right now the test sets v.Server.Online to false and schedules the restore with Task.Delay(700).ContinueWith. It then calls vc.Get() synchronously and finally calls back.Wait(). The xUnit analyzers warn about blocking task operations in a test method. The restore also depends on a thread-pool continuation running while vc.Get() probably blocks this thread, retrying until the server is back. If the pool is starved, that continuation can be late, and the test becomes timing-fragile. Turning the test async does not really help, because vc.Get() is synchronous and would still block whatever thread awaits it.

So I put the restore on its own Thread, which sleeps 700 ms, sets Online back to true, and is started before vc.Get(). I then Join it. That gives the restore a thread that does not depend on the pool. The only change to usings is swapping System.Threading.Tasks for System.Threading. If vc.Get() throws, the thread still ends after its sleep, so it does not leak. The assertions stay the same: a new connection comes back, with a different WebServiceManager.